The plot classes that are meant to go through the common multi-plotting interface do not yet map their members onto it, and several still point at the older profile-collection interface. In VB.NET a class that declares an interface must tie each member to it explicitly, so these classes do not satisfy the contract and the project does not build. The generic cross-section plot form, the vehicle envelope, existing profile and height-difference plots should all be usable through that shared interface. Their existing band and cross-section behaviour must not change.

The generic cross-section plot class, clsfrmXsectGeneric50, already carries its band logic through iBand and its cross-section data logic through IXsectCollect. Members such as RowPositionTop, bandHeight, computeRowPositions, returnLayers, returnDatum and addXsectData are each tied to one of those. Three of them, drawingID, CurrentUsage and dateTimeofEdit, are tied to IProfileCollection. A further set has no Implements clause at all: setUpData, computeVCGradeAndLengPositions, passInSectionClasses and setCommonSettings. VB.NET does not match interface members by name. So if the class, probably through its other partial part, declares IMultiPlotting, every required member needs an explicit clause or the compiler reports unimplemented members. The sibling classes clsfrmxsectplotHeightDiff5, clsObjProfileExist2 and clsfrmProfVehicleEnvelope have the same gap, with makeString, breakString, the add-to-list functions, FID and the plot routines all lacking clauses.

The fix that suits VB is to append the IMultiPlotting member to each existing Implements clause. One method can implement members of several interfaces at once, so bandHeight can serve both iBand.bandHeight and IMultiPlotting.bandHeight from the same _bandHeight field. I could instead write separate forwarding members for the new interface. That would duplicate every property and risk the two paths drifting apart, so I prefer the shared clause. The names need not match either. plottedInBands already implements iBand.plottingInBands, and it can implement IMultiPlotting.plottedInBands as well without being renamed.

For drawingID, CurrentUsage and dateTimeofEdit I am replacing the IProfileCollection reference with IMultiPlotting rather than adding to it. That only works if this class no longer declares IProfileCollection. I still need to check the other partial part and the class header. If IProfileCollection is still declared there, dropping these clauses would break the build in a different way. drawingID keeps its IXsectCollect mapping, so both interfaces return newData.baseSettings.txtIDrawingID.

The edge cases are mostly about signatures, because a clause only binds when the signature matches exactly. returnDatum takes miny ByRef, and the interface member must do the same. Int32 and Integer are the same type, so bandLocation is fine. Some of these members are empty. setUpData does nothing, computeVCGradeAndLengPositions simply returns lastPosition, and several stubs in the sibling classes return default values. Wiring them to the interface exposes that behaviour to callers of IMultiPlotting but does not change it. I am not changing any method bodies here, so the band-height rules stay as they are. setdefaultbandheight still zeroes the height when chkOmitBands is "1". computeRowPositions still collapses the band below 0.002.

Outside this file, every class that declares IMultiPlotting needs the same treatment, and the other plot classes are part of the same sweep. Any caller that cast to IProfileCollection to reach these three properties on this class will need a look. It probably should cast to IMultiPlotting now.

The first test is simply that the project compiles with all these classes satisfying IMultiPlotting. Beyond that, a test should take a clsfrmXsectGeneric50 instance and set bandHeight through iBand, then read it through IMultiPlotting to show both reach the same field. It should call computeRowPositions through IMultiPlotting and check that the comment's example holds: a bottom of 100 with a height of 15 gives a top of 115. It should also check that a height under 0.002 puts the top line on the bottom line. Finally, drawingID should return the same value whether read through IXsectCollect or IMultiPlotting, and plottedInBands should agree between the two interfaces.